The PDF Toolkit main form has small leftovers that compiler and code-analysis warnings keep pointing at. A cast on an argument that is already typed correctly. A boolean compared with true. string.Format called with no format arguments. A page iterator created and then overwritten before it is used. A counter that is incremented but never read. Nothing is broken, but the noise hides real warnings and makes the merge and split code harder to read. I want these cleaned up with behaviour left exactly as it is, in step with the same tidy-up in the viewer project.

The tree search that finds a node by its tag casts tag to LogicalBookmark before passing it to Equals. The surrounding condition already checks the type with tag is LogicalBookmark. Equals probably takes an object anyway, so the cast adds nothing. I will only drop it if passing the plain object still reaches the same Equals override, so that comparison does not change. That needs a quick look at LogicalBookmark. The viewer's matching search gets the same treatment. Checking ptab.HasText == true is simply ptab.HasText, assuming HasText is a plain bool. If it were a nullable bool the comparison would matter, so I will confirm the type. Both places that reset the window title call string.Format("PDF Toolkit") with nothing to format. A literal does the same job.

The merge loop is the one place with a bit of logic. It declares a PageIterator from destDoc.GetPageIterator(), then pushes the blank anchor page and inserts the source pages, then reassigns iter before the loop that finds and removes the last page. The first iterator is never read. Getting the iterator only after the insert is correct, because it has to walk the pages as they are after insertion. So I will declare iter where it is first really assigned, after InsertPages. I will not keep the early declaration and just drop the reassignment. That would leave an iterator taken before the pages changed, which is exactly the bug I must avoid. The ordering of PagePushBack, InsertPages and the removal loop stays as it is, along with its comment.

In the post-split routine, counter starts at 1 and is bumped once per processed file, but nothing reads it. Removing the declaration and the increment together is all it needs. I will check that the name is not used anywhere else in that method before deleting it.

The companion edits in the viewer are of the same kind: a redundant cast in an orientation ternary, an unused dictionary key and name, a doubled semicolon, and a temporary that is used only once. No tests need new assertions. What should be pinned down is that merging still gives the right page count with the blank anchor page removed, and that endPageRef values are unchanged. Splitting should still list every file in _postSplitFileRefs, and finding a bookmark node should still match on equality.